The update-check code has small readability problems. It declares a `WebClient` with its fully qualified name where a short name would do, and `FileVersionCompare` declares a local result variable that is never used. Tidy both without changing how update checking or version comparison behaves.

In the update check, a `WebClient` is created using the fully qualified `System.Net.WebClient`, although the stream that is actually read comes from `GetStreamFromLink`. I want the short `WebClient` name there. That only compiles if the file already has a `using System.Net;` directive, so I still need to confirm that before relying on it. I am not removing the client, even though it looks unused in the lines I'm touching, because that is a separate question worth checking on its own.

`FileVersionCompare` sets `comparison` to `FileComparison.Error`, but every branch I can see returns directly. I expect the local is dead, but I need to read the rest of the method to make sure nothing later uses it before I delete it. Behaviour should not change. Existing comparison cases, such as a newer major part returning `Newer`, should keep passing, and a clean build with no new warnings confirms the cleanup.